In the gong scene, clicking a gong still makes kirm strike it even after he has dropped the stick on the gong's mark. Kirm plays the strike, the gong sounds and its waves show, yet he holds nothing. Clicking a gong while kirm has no stick should not strike it at all. This matters because the stick is what makes the strike possible, and the current behaviour breaks that puzzle logic.

Today S3_gong decides whether to strike only from the mark's collider isTrigger, which doubles as a "walk requested" flag, and from activo1 or activo2. When both hold, it sends golpear_gong to kirm and invokes accion_gong1 or accion_gong2 after 0.4 s. Nothing checks whether kirm is holding the stick. So after the coger_stick_gong_soltar event drops it, a later click still goes through the whole strike. The class already tracks stickCogido, and the test reads it with get. The smallest fix is to add stickCogido to both the gong1 and gong2 strike conditions. I prefer that to resetting isTrigger or activo on the drop, because those flags carry walk and sequencing meaning elsewhere and changing them could break the walk to the mark. The walk branch probably still runs as before and needs a look.

The S3 test needs a new order of steps. It sends the drop event first, then clicks cara_gong1 again and waits 0.6 s, and only then does the salto and the mark checks. I want the test to pin down that no "Suena" line shows up in the last ondas segment after the drop, beside the existing emit=False check. The existing asserts on the dropped stick's position, its visibility, the empty hand and stickCogido should still pass in the new order.